The database connection string is written out in full in several places in the start-up routine: once for the connection test that retries until the server answers, and once for each shared connection it then creates. Pointing the program at a different server or account means editing every copy and rebuilding. The connection string should come from the program's config file, in a connection string entry named "Server", so it can be changed without a rebuild. The Base64 image screen also needs its own shared connection, built from that same setting.

Right now the start-up routine builds each SqlConnection from the same literal string. Inside the retry loop it creates a fresh connection on every attempt and tries to open it. After the loop it assigns new, unopened connections to Connxt, Conn, Connsub1, Conntest and Conxyz. The comment there even warns that a change must be made in every one of them. That duplication is the real problem: six copies of one value, any of which can drift from the others, and none of which can be changed without recompiling.

I want one private static readonly field in Moddatabase that reads ConfigurationManager.ConnectionStrings["Server"] once, when the type is first used. Every constructor call, both in the retry loop and in the assignments after it, then uses that field. A plain shared constant would remove the duplication too, but it would still need a rebuild to change. The connectionStrings section is the standard home for this value, so I prefer it to an application setting in the generated settings class. That class is being extended in the same piece of work, but only for an SMTP host value. The file also needs a using for System.Configuration. The project probably needs a reference to the System.Configuration assembly, which I still have to check.

The Base64 form now aliases Moddatabase as Module1, so it will expect a shared connection of its own. I'm adding a public static Connbase64 next to Conxyz and creating it from the same string with the others. Nothing opens it at start-up; each caller opens its own connection, as with the existing ones.

The main edge case is a missing "Server" entry. The null-conditional read gives a null string, and the SqlConnection constructor accepts that, so the failure only shows when Open is called inside the retry loop. The loop would then probably keep retrying something that can never succeed. I should check how that loop handles this exception type, and the App.config must gain the entry. A test should confirm that the entry's value reaches all six connections, and it should pin down what happens when the entry is absent.